When a delimited text file is opened, the separator type is guessed from its header line, but the wrong type gets selected. A comma file shows up as another separator, and so do semicolon and tab files. The detected type should match the file's real separator so the columns parse correctly without manual correction.

The detection reads the first line and checks it in a fixed order: semicolon (UiText.cG), then comma (cg), then tab (cH), then the custom character (ch). FixedWidthView uses these names for the same characters; the names themselves are unclear. Today a semicolon selects index 2, a comma index 0 and a tab index 1. Those indices do not line up with the entries of the type combo. Judging by the comma and tab cases, the combo probably lists tab at 0, semicolon at 1 and comma at 2. I still need to confirm that against the combo's items and against the mapping that Separator reads back.

The fix is to correct only the indices: semicolon to 1, comma to 2, tab to 0. I keep the check order, so a header with both a semicolon and a comma still resolves to semicolon. I leave the custom branch at 4, which copies the character into the custom box, as it is. I also leave the catch alone: an empty file gives a null header line, Contains throws, and the catch picks custom. A note naming which character each UiText call stands for should stop this from drifting again.

Tests should write small files with each separator and assert both the selected type and the Separator it yields.